The Laser Games tab in the Nexus menu lets players pick a team but offers no way to choose a match type. Holding the start button only runs a timer that never launches anything. Players should be able to pick a match from those flagged to appear in the Nexus menu, then hold start to begin it. The hold is still cancelled if the Nexus moves.

The test host wires the Laser Games tab by hand. It assigns the team button prefab and the "Teams" parent through Serialized, but nothing for matches. So when the tab spawns match buttons, it has no prefab or parent to use. I'm adding two more assignments in the same style: _matchButtonPrefab pulls the "Match Button" part from the prefabs, and _matchButtonsParent is the "Matches" rect under the tab. This mirrors the team buttons rather than building the buttons ad hoc in the test. I'm assuming those named children exist in the prefabs, which still needs a check.

The test should fail if either field is left unassigned. It should open the tab and read the match buttons: "Defend The Nexus" and "Loot World", with interactability false and true. Next, it picks the "Rival" Nexus and presses "Start Match" through the MouseInteraction callbacks, which fills the bar halfway after one second. Moving the Nexus should cancel the hold with no game started. A full hold should reach Countdown and then a running game, and the test should end by calling MultiplayerTests.EndGames.